The touch debug overlay code carries small clutter: redundant parentheses around the label-centring expression and a one-use local that just holds the total touch count before it goes into the debug text. I want it tidied so it reads directly, with no change in behaviour.

In the touch debug drawing, the half-size offset for centring each label on the finger is wrapped in extra parentheses around the MeasureString call and the division. Further down, `tt` is assigned from `touch.TotalTouches` and used exactly once, to set `Engine.DebugText["Total Touches"]`. Neither adds meaning. The temporary also sits above the comment about the keys being overwritten each frame, and the values being one frame old, rather than between it and the assignment it describes. So I drop the parentheses and write `touch.TotalTouches` straight into the debug text entry.

Behaviour must stay identical. The division still applies to the measured vector. The property read happens at the same point, after the touch loop, so the count stays one frame old, as the comment says. The same kind of inlining of a single-use local fits a node-loading loop elsewhere, where `names[i]` can go directly into `AddNode`. No test is needed beyond checking that the overlay shows the same values.